The browser launcher's entry point uses confusing local names: the URL taken from the command line is called "aurl", and the placeholder for Navigate's optional by-reference arguments is called "urlRef", which suggests it holds the URL. Rename both so the code says what it does, keeping behaviour the same.

Main takes args[0] into a string named aurl, creates an InternetExplorerClass, and calls Navigate with aurl plus the same object passed by reference four times. That object holds System.Type.Missing and stands in for the optional flags, target frame, post data and headers. Calling it urlRef makes it read like a reference to the URL, which it is not. The comment above it already says what it really is, so the name is the only thing out of step. I rename it to missing and rename aurl to url.

Passing one variable by reference for all four slots is existing behaviour and I keep it; splitting it into four variables would add noise and change nothing. Nothing outside Main uses these locals, and the catch block and the Visible assignment stay the same. There is no behaviour to test beyond the fact that it still compiles and a given URL still opens.